When a flag is sent successfully, the "Complete" confirmation dialog is held in a variable named `errorDialog`. The name suggests a failure path and invites confusion or mistakes when this success handler is edited. The success dialog should carry a name that matches its purpose.

Once `Utils.SendFlag(myAdvice)` returns true, the code builds an AlertDialog titled "Complete" with an "Ok" neutral button. The button's handler closes the dialog, and the dialog is shown inside `act.RunOnUiThread`, which also hides `act.mProgressBar`. The variable holding this dialog is called `errorDialog`. That reads like a copy from an error branch, and it makes the success path look like it reports a failure. I'm renaming it to `completeDialog` so it matches `completeAlert` and the "Complete" title.

The rename is purely local. The variable is declared as null first so the button lambda can capture it before `Create()` assigns it, and I keep that arrangement. I need to update every use: the declaration, the `Dismiss` call in the lambda, the assignment from `Create()`, and the `Show` call. The rename doesn't change behaviour, so the existing tests stay valid. What still needs checking is that the failure branch, if it uses its own `errorDialog`, doesn't clash with or depend on this one.